Two invoice forms misbehave in several ways. In "CloseAfterEdit" mode, pressing delete closes and disposes the form even when the user cancels the confirmation or the invoice number is empty, so edits are lost. The tax summary can add an item's tax to more than one rate row when its HSN code is blank. Errors while building that summary are silently swallowed. Printing creates brushes and a logo bitmap on every page and never releases them, and the logo file stays locked. The form should stay open unless a delete actually happened, totals should be counted once, and failures should be reported.

Today the delete path calls DelInvoice and then, if m_InvoiceProcessMode equals "CloseAfterEdit", closes and disposes the form unconditionally. DelInvoice itself has two ways to do nothing: it returns straight away for an empty invoice number, and the confirmation prompt lets the user back out. In both cases the caller still closes the form, so a user who clicks "No" loses the window and whatever they were editing. The second invoice form has exactly the same shape and needs the same fix.

I could make DelInvoice return a bool, but it is a private void method called from a switch default branch and possibly elsewhere, and changing its signature means touching every caller. A private field m_DelInvoiceConfirmed is less intrusive: DelInvoice clears it on entry, so an early return or a declined prompt leaves it false, and sets it true only after UpdateDBaseDT, DeleteVoucher("All") and ClearAll have run. The CloseAfterEdit check then requires the flag as well as the mode. Clearing it at the top matters, otherwise a confirmed delete from an earlier call would leak into the next one.

In the tax-rate grouping, when the first branch matches a row it adds _CSTVATCum to TotalTaxAmount and sets _Match. The else-if that handles a blank HSNCode compares VATTax with the row's VATRate, but it does not look at _Match. As the loop over _Indx goes on, a blank-HSN line that has already been added to one rate row can probably also match a later row with the same VAT rate and be counted twice. Guarding that branch with !_Match keeps each grid row in at most one bucket. The empty catch around this code hides exactly this kind of problem, along with parse failures, so I want it to show ex.Message in a MessageBox. I do the same in the other form, where the catch is also empty.

In the print-page handler each section gets its own new SolidBrush, and none of them is disposed; since the handler runs once per page, that adds up. One brush created inside a using block and passed to DrawReportHead, DrawPageHead, DrawReport and DrawFoot is enough, and the call order stays the same. In the other form the comment saying DrawReport must run before DrawFoot still holds. The logo code loads an image with Image.FromFile and scales it into a 150 by 70 Bitmap, and never disposes either one. Image.FromFile also keeps Logo.jpg locked, so both go into using blocks. The 80 reserved for the logo area stays as it is.

Edge cases: an empty invoice number in CloseAfterEdit mode must now leave the form open. A missing logo file still skips drawing and still reserves the space. The new message box could appear while the grid is in a half-edited state, which is acceptable because the error is surfaced rather than lost.

Tests should pin down the following. Declining the delete prompt, or deleting with an empty number, leaves the form open in CloseAfterEdit mode, and a confirmed delete closes it. Two blank-HSN lines with the same VAT rate produce a single rate row with the combined tax, not duplicated amounts. Printing several pages works and leaves Logo.jpg replaceable afterwards.